Code under the DRAREREX.Framework namespaces that refers to .NET types through a qualified `System.` prefix (Math, Convert, Drawing) is at risk of binding to the wrong namespace. This is probably because a nested namespace named System is coming into scope. These references should keep resolving to the framework types so the renderers build and behave as they do today.

In this renderer, calculateAngleRotate turns the segment's dy/dx into an angle with `System.Math.Atan2` and converts it from radians to degrees. calculateTextRect takes half the segment length with `System.Math.Sqrt`, gets a perpendicular point from VideoHelper, and rounds it with `System.Convert.ToInt32` into a Rectangle sized to the text texture. C# resolves a leading `System.` by walking outward from the enclosing namespace. So once some namespace such as DRAREREX.Framework.System (or a closer one) exists, `System.Math` probably stops meaning the BCL type and the file fails to compile. The same pattern shows up in sibling renderers.

I could rename the offending namespace, but other code probably depends on it, so that needs a separate look. I could also add using aliases, as one sibling does for Color, Rectangle and Point. For a few fully qualified calls, prefixing with `global::` is the smallest and most explicit fix. The arithmetic stays exactly as it is, so the angle, the midpoint offset and the rounding do not change. The remaining `System.` qualifications across the project still need a sweep. A test should check that the project builds and that the angle and text rectangle come out the same for a few fixed point pairs.